Several namespaces in the compiler core have names that say nothing about what they hold: some are random-looking strings, others are numbered generics like Trees2 or Storage2. Readers cannot tell from a using list what a file depends on. They should be renamed to describe their contents, with no change in behaviour.

This file in Compiler.Core imports namespaces such as CodeModel2, Descriptors2, Expressions2, Metadata2, Rewriting3, Storage2 and Trees2, plus names whose meaning is unclear, such as kQ6lLEiph6qBvDDEKMl, LfCKQxlS38jLdna0WE4 and yQSiTq12uwquu6rRWQX. I rename each one after what it contains. Trees2 becomes ExpressionModel because it holds Expression2. Descriptors2 becomes ModelTypes for TypeInfo. Storage2 becomes ModelMembers for ArrayNode. kQ6lLEiph6qBvDDEKMl becomes OverloadResolution for CollectionNode and its ResolutionFlags. LfCKQxlS38jLdna0WE4 becomes TreeCloning for CloneContext. Here I only swap the using directives and keep their order. Type names and member names stay as they are, so this is purely a rename.

Renaming a namespace touches every file that names it. Those files have using directives, and some also use fully qualified names, for example Expressions2.ExpressionNode in ProxyInterceptor and Trees2.Expression2 in CompositeNode. Each must switch to the same new name, or the build breaks. A project-wide search for every old name still needs to be done. The real check is that everything compiles and the existing tests pass unchanged.